When a new exclusion category is added on the threats-and-exclusions settings page, its default name should come from localized resources, like the rest of the page's text. That way users in every supported language see the name in their own language.

The exclusions page view model base exposes AddExclusionCategoryRequest and EmptyCategoryRequest. It already pulls in the TrustedZone interop, the tree-list view models and UI framework helpers. Nothing in it yet reads localized text for the new category's name, so I need a way to get that string. LocalizedResourcesProvider.GetResourceString takes a key and a scope. I'll add a private static property whose name doubles as the key through nameof, and point it at the "ThreatsAndExclusionSettings" scope. Keeping key and property name the same stops them drifting apart under renames.

The resource entry TsPage_NewExclusionCategory probably has to exist in that scope's resource files, and I still need to check that it does. I also need to check that the code building the new category actually uses this property instead of a literal. The string is read on every access, so a language change is picked up. A test should confirm that adding a category yields the localized name for the current culture.